The static listener registry in UnitDriverBase is not thread-safe. Subscribing, unsubscribing and notifying can run on different threads, and then the shared dictionary can be corrupted or throw. These operations need to be safe to call at the same time.

Right now `SubscribeListener`, `UnsubscribeListener` and `NotifyListener` all work on the static `dict_` with no synchronization. A notify that comes from a unit's response thread can run while a UI or test thread subscribes or removes a listener. The `Dictionary` is not safe for concurrent writes, or for reads during writes. On top of that, `NotifyListener` does `ContainsKey` and then uses the indexer. If the entry is removed between those two calls, it throws `KeyNotFoundException`.

I'll lock on `dict_` around each access. In subscribe, the check and the `Add` have to sit under the same lock so two callers can't both pass the duplicate check. In notify, I'll fetch the listener with `TryGetValue` inside the lock and call `WriteLine` after releasing it. That keeps a slow listener from blocking other threads while it runs. The cost is that a listener removed just after the lookup may still get one last call, which is acceptable. I could switch to `ConcurrentDictionary`, but a lock keeps the field type unchanged. A test should hammer subscribe, unsubscribe and notify from many threads at once and expect no exceptions.